On the ladder screen, when last season's chests are still waiting and the player taps the battle button, the toast does not clearly tell them what to do. It should say to open the waiting ladder rewards before looking for an opponent.

In this ladder test, the battle button is clicked while the season chest view is up, and the toast is compared with APIGame.LOC_TEXT("LADDER_TEXT_30"). That check proves nothing about what the player reads. It passes whatever that key resolves to: a wrong sentence, one meant for another screen, or probably even the bare key if the entry is missing. So the shipped message can be wrong while the test stays green. The fix belongs where the text comes from. I will either give the key the right wording or have the ladder use a key that already carries it. Which one applies still needs a look at the string tables and at the ladder's battle handler.

The test should pin the exact sentence the player must see: "Open the ladder rewards that are waiting before you look for an opponent." It should not go back through LOC_TEXT. The rest of the flow stays as it is. The battle is refused while the chests wait, then OpenLadderChest opens the season chest through the server, and seasonChestCode is cleared afterwards. That way the test covers both the refusal and the wording.